The growth-jobs test suite does not yet cover two player flows: wings (job 35) and nobility buffs (job 37). For wings, nothing checks that reaching a stage's top star swaps the level-up page for the stage-up page, that the stage-up button consumes the feathers and advances the wing, or that the costume tab can buy, wear and raise a costume before switching back. For nobility, nothing checks that a buff's detail opens, can be used, and then reads as in use. These flows need end-to-end tests driven through the real UI so that regressions show up.

The suite already drives real panels against a running server through helpers. It has `WaysInTests.Town` for a logged-in town with UI, `ServerItemsTests.Gm` for GM commands, and the `CrossBattleTests.Until`, `Click` and `Active<T>` helpers. For DukeView-style views it uses `ServerItemsTests.World` with `Pump` and a local `Click`. The existing nobility test shows the setup those views need: initialise `DukeManager`, register `DukeProxy` and `DukeCommand`, and remove them in a `finally`. Two growth areas are still unexercised: wings and the nobility buff detail.

For wings, I reach the panel the way a player does. I open the main menu, find the BottomRight `FunctionContainer`, and click the "Wings" unit once it is active. First I raise the character to level 40 and give 30 of item 800003, the feathers, then wait until the level, the count and `WingManager.instance.WingInfo` are all in place. Clicking the level-up button eight times would mostly test the button. Instead I send eight `WingPracticeReq` messages (27001) with alternating index 1 and 2. The comment says that is two points each at star 0 and four at star 1, matching what the page's button sends. That should land the wing on star 2 with the stage-up page showing.

The key assertions follow from that. At star 2, `WingUpgradeStage` is active while `grid` and `objLevelUp` are both hidden. The property grid shows the top star's values, "160" and "40". After clicking `UpStageButton`, `cfg_id` goes up by one, the star returns to 0, the grid comes back and the stage-up page hides. The name then reads "Storm wings" and 17 feathers remain. These numbers come from this account's configuration, so I pin them exactly rather than just checking that something changed.

The costume part uses the toggles under `panel.btnGrid`. Tab 1 opens `WingFashionPanel` and must hide the level-up page. Activating buys costume 6901 and reveals `btnHuanHua`. Clicking that wears the costume, so `wing().fashion` becomes 6901 and `btnCancle` appears. Upgrading brings it to level 2, with the first property label reading "Attack : 20" and 9 feathers left. Clicking tab 0 again must show the level-up page, hide the costume panel, and leave the toggle values at true, false. The level-up name must now read "Azure wings", which shows that the page names the worn costume and not the stage. This is worth pinning because stale state on returning to a tab is easy to break. Using a fresh account, "flyer3", keeps earlier tests' wings out of the counts.

For nobility, I copy the existing Duke test's scaffolding under a "Count" world. I set level 10, send `DukeLvupReq` twice and wait for rank 2 after each. `ItemManager` must be initialised before I instantiate the DukeView prefab, because its pay slots name their goods. I find the `DukeBuffItem` whose `Cfg.id` is 2 and run the player loop twice so the buttons wire up in Start. Clicking its button should show `detailPanel` with the name "Fury LV1" and the label "使用". I run the loop again so the freshly shown detail wires its own buttons. Pressing use should set `CurChoosedBuffid` to 2 and hide the detail. Reopening it should read "使用中".

The edge cases here are timing, not logic. Start-time wiring needs the explicit `PlayerLoop.Run` calls, and server replies need the `Until` and `Pump` waits, never assertions made straight after a click. No production code changes; both additions are tests only.